Cutting and pasting a gallery folder can lose files. If the target gallery does not accept some of the folder's files, those files are skipped during the copy, yet the original folder is still deleted afterwards. When pasting to the gallery root it is worse: the source is deleted even if the copy fails outright. A cut-paste should only remove the original folder once everything in it has actually arrived at the target. Otherwise the original must stay where it is. Users should never lose documentation because of a move.

There are two paste paths for a cut `GalleryFolder`. The path into an existing target folder removes the source with a `RemoveFolderTransactionBase` whenever `success` is true. But `success` only says the copy ran. Files the target head folder does not accept are never copied. The root path calls `PasteGalleryFolderToGalleryRoot`, which returns nothing and discards the result of `task.Copy()`. The existing comment even admits that the source is removed regardless. Both cases lose data on a cut.

The check I need is the same in both places: does the head folder accept every file anywhere under the source folder? I'll write a small helper that walks the source with `Directory.GetFiles(..., SearchOption.AllDirectories)` and asks `AcceptsFileAsChild` for each file. That needs `System.IO` in scope, which still needs a look. In the first path I'll get the head folder from `GalleryHelpers.GetHeadFolder(targetFolder)` and combine the check with `success`.

For the root path, the obvious choice is to make `PasteGalleryFolderToGalleryRoot` return a bool. I'll keep its void signature and report through a private static field that is reset to false on entry instead. That keeps the method's shape and every early return unchanged. An early return, such as a null folder, leaves the flag false, so nothing is removed. The field is then set from `task.Copy()` combined with the acceptance check against the root `target`. It is only read right after the call, on the same paste flow.

Edge cases: an empty source folder counts as fully accepted, so it is still moved. Copy (not cut) is unaffected. Tests should cover four cases: a cut containing a file with an unaccepted extension keeps the source, a fully accepted cut removes it, a failed root copy keeps the source, and a successful root cut removes it.